When no bin inventory ids are passed as already assigned, the bin quantity lookup returns an empty result. The caller then treats the bin as holding nothing. With nothing to exclude, the lookup should instead count every matching row for the bin, part number and optional location. Otherwise available stock is under-reported whenever nothing has been assigned yet.

Today ReadBinAssignedQuantitiesAsync returns an empty case-insensitive dictionary as soon as assignedIds is empty, and it never queries. The original comment reasons that there is nothing to exclude against. That is the wrong conclusion: the NOT IN clause only removes rows, so an empty exclusion set should remove none. The early return makes "nothing assigned" look like "nothing in the bin". The empty set was probably special-cased because Dapper-style list expansion of an empty list into NOT IN either produces invalid SQL or matches nothing.

I'll keep the query but build the id condition conditionally. It will be an empty string when assignedIds is empty, and otherwise the existing "AND ib.IM_BIN_INVENTORY_ID NOT IN @AssignedIds". That means sql becomes a var instead of a const. Passing a sentinel id such as -1 would also work, but it is obscure. The rest of the query stays the same: the DELETED, Bin, PartNumber and Location filters, and the GROUP BY. Passing AssignedIds as an unused parameter should be harmless, but the parameter object probably still needs a look. Tests should pin two things. With empty ids, summed quantities per part and location are returned. With ids, those rows are still excluded.